The menu's "more games" banner cycles through promo images, and every time it loads a new one the previous sprite and its texture are never freed. The download handle is not released either. Memory keeps growing while the menu sits open, so old images should be released when replaced.

Right now the coroutine in MoreGamesForMenu waits on a WWW, copies it into a texture with LoadImageIntoTexture, wraps the texture in a new Sprite, and assigns it to render.overrideSprite. Nothing keeps the old sprite. Each rotation leaves a Sprite and a Texture2D behind, and Unity doesn't garbage-collect those. The WWW is never disposed either. I'll dispose the WWW right after the texture is filled. I'll also keep the current sprite in a field. When a new one is ready, I destroy the old sprite's texture and then the sprite itself, and store the new one. I destroy only after assigning the new override, so the Image never points at a destroyed sprite. The first load has no previous icon, hence the null check. MoreGamesForEnd gets the same Dispose call.

A test should grab the overrideSprite after the first image. After the next image swaps in, it should assert that both that sprite and its texture are destroyed.